Three gameplay bugs need fixing. A small backwards tilt in the air, where the car's Z angle wraps past 0, counts as nearly a whole extra rotation and inflates the combo score. A letter collectible hit by two of the car's colliders in the same physics step is counted twice. Separate flipped periods add up toward the flipped reset even when the car was upright in between. Scores, objective counts and resets should reflect what the player actually did.

In GameManager the air-rotation tracking adds Mathf.Abs(lastZRot - eulerAngles.z) to rotationDone. Euler angles wrap, so a tilt from 0 to -10 reads as 350 and adds about 350 degrees, which is close to a full flip. Using Mathf.DeltaAngle gives the shortest signed difference, so that tilt adds 10. In the same method, flippedTimer is only touched inside the flipped branch and is never cleared when the car rights itself, so time from earlier flips carries into later ones. Resetting it to 0 in the else branch fixes that. Collectible.OnTriggerEnter calls Complete() and then Destroy, but Destroy is deferred. A second trigger in the same step therefore completes the objective again. A per-instance collected flag that returns early on later calls is simpler than trying to stop the physics callbacks.

The tests should pin each case down. After the existing two-rotation combo, an "air 1 -10" step should raise ComboScore by only 5*5 and count no flip. Sending OnTriggerEnter twice to ZENMEREX/V and then entering the other four letters should leave Objectives[4].currentCollected at exactly 5. In the water test, an upright "air 1 0 0" between the 1.9-second flipped step and the later 2.1-second step keeps the position checks true to the reset behaviour.